The registry details page of the registration wizard reads licence data through members with unclear names (sg, sb), so it is hard to tell what it reads or displays. The members should have descriptive names, with the page showing exactly what it shows today.

ShowRegistryDetails fills the name and company boxes by calling sg on the object from GetLicenseData(). It passes ConfigNames.SettingKey01 or SettingKey02 and string.Empty as the fallback. It fills the version box with sb.ToString(). From the call shapes, sg is a keyed lookup with a default and sb holds a version. Neither name says that. I am renaming them on the licence data type to GetValue and xmlVersion rather than adding wrapper members beside them. Wrappers would keep two names for the same thing. This is a pure rename: the same keys, the same empty-string default and the same ToString call stay in place.

The expiry date, the status check and the label text do not change. Any other callers of sg or sb probably exist elsewhere in the project. They still need a look and must move to the new names, or the build breaks. A test should open the wizard and check that the name, company and version boxes still show the stored licence values. It should also check that a missing key still gives an empty box.